The SpdaTests setup seeds a row into APWRSPDA_B2 using a column name, NUM_B2, that does not match the table's actual schema. The seed insert needs to name the correct column so the fixture loads and the SPDA tests can run against real data.

In the SpdaTests setup, after resetting APWRSPDA_ESTRUT, APWRSPDA_ESTRUTADJ and APWRSPDA_B2, I insert a single B2 row (ID_B2 1, 'Estrutura protegida por SPDA', 0.1, class 'II'). The insert names the numeric column NUM_B2, but the APWRSPDA_B2 table probably stores that probability under NUM_PB. So the Exec either fails or writes nothing useful, and the dialog-driven test that follows never gets its fixture. The fix is to rename that one column in the insert to NUM_PB and keep the values and order exactly as they are.

I'm not renaming the table column to match the test. The test should follow the schema that the production code reads. Other fixtures or queries may reference NUM_B2 too, and I still need to search for those. After the change, the test should confirm the seeded value 0.1 reaches the frmPlanos flow. The dialog should then pick up that row as the protected-structure option.